On the level select screen, quickly pressing Down and Up can leave a world bubble or a level tile stuck at its enlarged "popped" size. After any navigation, every bubble and tile that no longer has focus should return to normal size, even mid-animation.

The pop animation keeps one pending restore in the engine's game-time schedule, tracked by a single GameState.ScheduleID. When Down moves from the bubble row into the grid, the code makes slot 0 visible and calls PopLevelSelect. That pop takes over the schedule id, so the bubble's pending restore is never tied to anything again and the bubble stays large. Up has a related problem. Going by the flow, it cancels the pending restore by id before it branches. When the bubble row already has focus, nothing then puts that bubble back. I'll handle both cases where they happen. On Down, I remove the bubble's scheduled restore and call OriginalWorldSize before PopLevelSelect. On Up, I add an else branch that calls OriginalWorldSize.

An alternative is to give each pop its own schedule id. That would touch the shared state everywhere, so I'm not doing it. The same logic exists in the two other level-select screens, and they need the same edits. One of them returns early when _worldSelection is set, so the restore goes inside that branch. A test should do Down, Up, Up before the opening bubble pop ends, then step forward. It should check that the bubble is back at 176×176 at its own position and that the first tile is back at 128×128 in slot 0.